The console's --list and --restore commands do not work with the vault that the shield service fills, so administrators cannot see or restore what the service quarantined. Restore also prints "Restored." and exits 0 even when nothing was restored. Both commands should use the shared vault and report failures honestly.

Today both console commands build a Win7Quarantine over settings.VaultFolder. The shield host opens its vault as a Win7Vault with DataProtectionScope.LocalMachine and applyUserAcl false. Its comment says this is so the service and an administrator's console read the same vault. The console therefore has to open the folder with exactly those settings, or it will probably fail to read or decrypt the service's records. So in both --list and --restore I construct Win7Vault(settings.VaultFolder, DataProtectionScope.LocalMachine, false), and I add the System.Security.Cryptography using for the scope enum. I don't keep a separate console-side type, because that is how the two copies drift apart.

Win7Vault.Restore returns a bool. Today the console ignores the outcome and always prints "Restored." with exit 0. When Restore returns false, I write "Record <id> was not restored." to stderr and return 1, so scripts can detect the failure. The existing early break when no id is given stays as it is. A test should pin down two things: records the host quarantines appear in --list, and restoring an unknown id returns 1 without printing "Restored."